Quitting the game mid-battle through the test host does not behave like a real app close. The test host just stops reading input, so the game never runs its shutdown path. The kills and play time earned in that battle should be saved and still be there on the next start, and a test should prove it.

Right now the host's `quit` line simply returns false from Host.Input. The engine is never told the app is closing. So nothing gets the OnDisable calls a real Unity shutdown sends, and GameManager's OnDisable, which saves killNum and playTime, probably never runs under test. I want `quit` to go through Application.Quit, so the engine does the same teardown as a real close. Input should then return false based on Engine.QuitRequested rather than the command's name. That also makes a quit the game starts itself end the session. The comment on Input needs to say this.

The test plays a battle until both killNum and playTime are above zero, then records them and sends `quit`. It checks the saved killNum key right away through ES2. It then starts a new process offline and local, waits for TitleScene, and asserts that the loaded killNum and playTime equal the recorded ones. Exact equality on the float is probably fine if nothing advances play time between the reads and the save, but I should confirm that.